The tenant configuration model for the Evrolix search proxy writes, reads and removes its per-tenant config entries using key strings typed out by hand at every call site. Each key repeats the same long hex prefix plus a field suffix. The copies can drift apart: one typo in a getter or remover would quietly miss data that the writer stored. Each key should be defined once and shared by every place that uses it. The stored keys must stay exactly as they are, so tenants that are already configured keep working.

Right now the model builds each config key by joining the tenant id, a dot, and a literal made of a long hex prefix and a field suffix: ID, EVVITOR_TENANT_ID, EVROLIX_URL and SEARCH_FILTER_ATTRIBUTE_TYPES. The save routine writes them with AddOrUpdateAsync. The static getters GetId, GetEvrolixUrl and GetSearchFilterAttributeTypes read them with GetAsync. The removal routine deletes them with RemoveAsync. The same literal appears up to three times, once in each of those roles. Nothing ties the copies together except careful typing.

The underlying problem is duplication, not a bug I can point to today. The comment above the writes says all five entries for a tenant share one prefix. That is exactly the kind of invariant that literals do not enforce. If someone edits one suffix, or mistypes the hex part in a getter, nothing fails to compile. The reader just gets null back. GetSearchFilterAttributeTypes would then hand that null to JsonConvert.DeserializeObject, which throws an ArgumentNullException rather than a clear error about the missing key.

I plan to move the suffixes into a shared constants type, EvrolixConfigurationKeys, in a Constants namespace. The call sites would then read tenantId + "." + EvrolixConfigurationKeys.X. The same cleanup is happening elsewhere in the service. The controller's teaser field names and the default hit-list size are being lifted into named constants, and this keeps the config keys consistent with that. I considered a small helper that takes the tenant id and returns the full key, since the concatenation is repeated too. I am holding off on that. Replacing only the suffix keeps every call site easy to compare with its current form, and the dot separator is a single character that is unlikely to drift. Private constants inside the model would also work. A shared type, though, lets other code that reads these keys use the same definitions.

The main constraint is that the resulting strings must match what is already in the config store, byte for byte. Each constant has to hold the full hex prefix, the underscore, and the field name, exactly as the literals have them now. Otherwise existing tenants' settings become unreachable, and the remove routine would report false. Nothing else changes. The save and remove routines still stop at the first false result, the filter list is still stored as a JSON array, and the null handling stays as it is.

The comment mentions five entries, but I am only converting four keys here. The fifth is written between the tenant id and the URL, and it is removed at the matching point. That key, and any getter for it or for the tenant id, still needs a look so it uses the same constants rather than a leftover literal. I should also check that EvrolixConfigurationKeys actually defines ID, EVVITOR_TENANT_ID, EVROLIX_URL and SEARCH_FILTER_ATTRIBUTE_TYPES under the Evvitor.Service.SearchProxy.Evrolix.Constants namespace I am importing.

A test should pin down the key strings themselves. Against a fake IConfigStore, it should save a tenant's config and assert that the recorded keys equal the old literal forms for that tenant. It should then check that each getter reads back what was written, including a round trip of the filter-type list. Finally, it should check that removal clears every key and returns true, and returns false when the entries are already gone.